When store priorities are saved, a store that only receives (and never sends) has its changed receiving priority or active flag silently dropped. Saving should persist edits for every store, sending or receiving, so users don't lose their changes to receiving-only stores.

GetSavePrioriteMagsInstructions builds its instructions by walking only _MagasinsE, the sending stores. For each one it writes a row when PrioriteR, PrioriteE, ActifE or ActifR differs from its _Orig value. The row carries both priorities, yet a store that appears only in _MagasinsR is never visited, so its edits are lost. The existing comment already admits this.

I'll merge both dictionaries' values into one list and loop over that. A store can sit in both collections, so I skip any receiving store already in the list. That way it is walked once and can't produce two rows. Contains relies on reference equality unless Magasin overrides Equals, which probably needs a look, though the same object is likely shared between the two dictionaries. The change check itself stays as it is. A test should edit a receiving-only store and expect exactly one instruction, and a store in both dictionaries should also yield only one.